In `ajouterFormeModele`, which loads a model shape from a JSON file or URL and adds it to `formeModeles`, the local variables have vague or misleading names. The parsed document is called `obj`, the shape number is `num`, and the vertex list is `digitOut`, a name that has nothing to do with vertices. This makes the method harder to read and maintain. The locals should get names that say what they hold. Behaviour must stay exactly the same, including the resolution filter and the fields read.

The method reads the shape text either through a `UnityWebRequest`, when the name contains "://", or through `File.ReadAllText`. It parses the text into a `JSONObject` named `obj`. It returns early when the "resolution" field does not equal the requested resolution. It then reads "numero" and "precision", turns each entry in "sommets" into a `Sommet`, builds a `Forme`, sets `precision` and `numeroObjet`, and appends the shape to `formeModeles`. The logic is fine. The problem is purely naming. `obj` says nothing, `num` is cryptic, and `digitOut` looks like a leftover from some other context, since the list holds vertices, not digits.

I rename the three locals to match the French domain vocabulary the code already uses. `obj` becomes `formeJson`, `num` becomes `numero`, which matches the JSON key, and `digitOut` becomes `sommets`, which matches both the key and the `Sommet` type. I keep `prec`, `res` and `curForme`, because they are already clear enough and changing them only adds churn. I considered pulling the download-or-read branch into a helper. The request is only about readability through naming, so I leave the structure as it is and do not touch the blocking wait loop either.

All the renamed variables are locals inside this method, so nothing outside it has to change. No test should see any difference. Loading the same shape files should give identical `Forme` entries with the same vertices, precision and `numeroObjet`. Files at a non-matching resolution should still be skipped. A quick compile and a load of the existing model shapes is enough to confirm this.